The scripted driver cannot reach two things it needs. Items in the debug menu cannot be clicked: `click` only finds buttons and toggles, so naming a debug menu entry fails with "no button". And `call` always invokes the method on the first matching component, so when several components of one type are on screen, such as the cards of a list, a script cannot act on any card but the first. Users should be able to click a debug menu item by its name or its text, and to write `call Type#N.Method` to pick the N-th such component, counting from 0.

Today `Click` takes the first on-screen `Selectable` that is a `Button` or `Toggle` and whose name or label matches the given text ignoring case; otherwise it throws. Debug menu entries are transforms named "Item:…" under `DebugMenu.Instance.MenuPanel`, and picking one goes through `DebugMenu.Instance.OnItemClick`, so the search never finds them. I check for them first: a transform on screen whose name starts with "Item:", whose parent is the menu panel, and whose name equals the text exactly or whose label equals it ignoring case. When one matches I hand its GameObject to `OnItemClick` and return. Only then does the existing button search run. This code reads `DebugMenu.Instance` directly, so I probably need to confirm that the menu always exists when `click` runs.

`Call` walks the on-screen MonoBehaviours followed by `FindObjectsOfType`. On-screen ones appear twice in that sequence, which never mattered while the first hit won. To select by index, the duplicates must go, so I add `Distinct()`. I split "Type#N" into the type name and a count to skip; with no '#' the count is 0 and behaviour stays as before. The count drops only after the method matches and every argument converts, so components that could not take the call are not counted. A bad N makes `int.Parse` throw, which is an acceptable error for a script. If N passes the last match, the loop ends without calling anything, the same as when nothing matches. The help text needs the new form.

Tests should cover three cases. Clicking a debug item by its label, and by its "Item:" name, calls `OnItemClick`. `Type#1.Method` reaches the second of several components and not the first. A plain `Type.Method` still calls the first.